The sales delivery screen ("SI") has no test that drives it the way a user does. Nothing covers entering a sales note with a customer, a salesman, payment and the debt, VAT and cost accounts, then an item line whose store, VAT and accounts come from the item, with the discount account typed in by hand. Nothing checks that the note saves and comes back intact when the screen is reopened. A regression in this flow would therefore go unnoticed. It is the core sales entry, so we want a test that fills it in through the UI, saves it, reopens it, and confirms the line's item, quantity, amount and store.

The test class already has helpers that drive screens through the session: Session.Open, Press, Enter, Find, and the class-level Line, Save, Pick and Cell. An earlier test in the class reopens a screen and checks dgvItem cells such as ReceiverID, ItemID and SaleCom, so the round-trip pattern exists. The full sales note entry on "SI" is not covered, though. That form depends on lookup data the shared fixtures probably don't supply: receivable, tax, expense, inventory, cost-of-goods, revenue and discount accounts, a store in the current branch, and an output VAT code. The item also has to point at that store, VAT code and those accounts so the line fills them in from the item.

I'll seed that data with INSERT IGNORE, using T7-tagged IDs so reruns and other tests don't collide. The iAccount values are chosen per account role, and the VAT code gets IsOutput = 1. Then I'll update CL_tblItemList for the test item. The app caches lookups in JS_dtAcct, JS_dtStore and JS_dtVat, so I'll null them before opening the screen. Otherwise the combos could load stale lists without the new rows. Seeding through the UI would be slower and would test unrelated screens, so direct inserts are the better choice.

The entry order follows what a user does. Press btnAdd, then enter the customer in both slkObjectID and slkDebtObjID, a memo, the staff, the payment, and the debt, VAT and cost accounts. Next set ItemID on the line, then type the discount account into the dgvAcct grid at row 0, then set QtyUM 2 and UnitUM 100. The discount account goes in after the item because choosing the item probably refills the account row from the item's settings and would overwrite it. Quantity and price go last so the amount is computed on a line that is already complete.

The test should pin down persistence. After Save, open a fresh "SI" screen and Pick by ObjectID = Customer. Then assert that the line's ItemID, QtyUM, BaseAmt and StoreID read as the item, 2, 200 and T7K. BaseAmt at 200 checks the quantity times price calculation. StoreID T7K checks that the store default came from the item. I'll call Clear() first so leftover notes from other tests don't change what Pick finds.